Turning on autoplay for a package that holds a single word never plays that word. The page stops responding because the loop spins without ever waiting on audio. Autoplay should replay the lone word on every pass, and switching autoplay off and on quickly should not leave two loops playing at once.

In AutoPlay, the while loop repeats as long as IsAutoplayOn.Value holds. The inner for loop runs from currentIndex + 1 while index is strictly below CurrentSelectedPackage.Words.Length + currentIndex. For a one-word package with currentIndex 0, that range is empty, so the inner loop never runs and nothing inside it is awaited. The outer loop then spins synchronously, and the tap that started autoplay never returns. Making the upper bound inclusive lets the range cover one index. The body presumably wraps it to word 0 and moves currentIndex along as it plays, so the doc comment's 5-word example ends each pass after indexes 4 and 0 and resumes at 1. That comment needs rewriting to match.

The method is async, and toggling ChangeAutoplayStateCommand off and on could start a second AutoPlay while the first is still waiting on audio. I add an isAutoplayRunning field so a second call returns at once, and I clear it when the outer loop ends. A test should reduce the package to one word, turn autoplay on, and check four things: the tap returns, that word's audio samples get written, WordCountText reads "1/1", and a second tap turns autoplay off.